The local flag inside CheckMaterialsAvailability is misspelled as "availility". That makes the method harder to read and search, and it looks careless in a presentation class. The variable should be spelled correctly. The method's behaviour must not change.

CheckMaterialsAvailability starts a boolean at true. It then loops over p_scheme.NeededMaterials and compares GetItemAmount for each material's ItemScheme against the amount that ItemReference.GetAmount() requires. If any stock is lower than needed, it sets the flag to false and breaks out of the loop, and it returns the flag at the end. The only problem is the flag's name, "availility", which is a typo for "availability". It appears in three places: the declaration, the assignment inside the loop, and the return.

I'm renaming it in all three places. This is purely a readability fix, and the logic, the strict less-than check, and the early break all stay the same. The variable is local, so nothing outside the method refers to it. No new test is needed beyond making sure the code still compiles and that existing availability behaviour holds.